This file is hard to read. Locals such as `tas`, `efi`, `arrayOne` and `_matriculasSrv` say nothing about what they hold. A few methods pass results through throwaway temporaries before returning them. There is a static import that nothing seems to need. The doc comment on the lookup reply class may also misdescribe which school the resend path picks. I want the file tidied so the next person can follow it easily. Nothing may change in what the code does: the same students are picked, the same payloads are sent and the same process numbers come out.

The file works but fights the reader. `DaListaProcessos` splits the typed text into `arrayOne`. It checks each number against `tas`, a `TransferenciaAlunosService`, and then filters the results through `_matriculasSrv`. The leading underscore makes that look like a field, but it is a local. The two sending methods each create an `ExportStudentsGalmelio` called `efi`. They use it for the identity XML, the enrolment JSON and the optional qualifications and career. None of these names tells you what the object is, so every call site needs a look back at its declaration.

I will rename them for their role. `tas` becomes `transferService`, `_matriculasSrv` becomes `matriculasService`, `arrayOne` becomes `arrayProcessos`, and `efi` becomes `exportStudentService`. In the two sending loops I will declare it with `var`, because the type already sits on the right-hand side. I am not touching the loop bodies, the conditions or the order of calls. That includes the lack of deduplication in the process list and the `PK_MatriculaTransferida == 0` filter. This is a readability pass, not a behaviour change.

`GetLastProcess` reads MAX of the process number column. It stores that in `consult`, maps DBNull to 0 in `intconsult`, adds one into `nproc` and returns it. I will collapse this into one expression over a variable named `max`, which returns 0 + 1 when the table is empty. Swapping `(Int32)` for `(int)` is only a spelling change. The cast still assumes the column comes back as a 32-bit integer, as it does now. Likewise, the school lookup assigns `client.Execute<Response>(request).Data` to a local only to return it, so I will return it directly.

The `using static StudentSender.Service;` import should be dead. Before I drop it, I need to make sure nothing in the file calls a static member of `Service` unqualified. A clean build will settle that. If anything breaks, I will qualify that call rather than keep the import.

The summary on `Response` says the resend path uses only the first entry of `Data`. I think the resend code actually picks the entry whose code matches the stored school code. I need to check that code before I reword the comment to say so. A comment that names the wrong selection rule is worse than having none.

A test should show that nothing moved. `GetLastProcess` should return 1 on an empty table and the maximum plus one otherwise. `DaListaProcessos` on input like "123; 456,abc" should still drop the empty and non-numeric pieces and skip students already transferred. Resending should still include qualifications and career only when the earlier record held them. The first send should include them only when the user ticked them.